Every fitted geometry type repeats its own loop to put back the radial offsets after a fit that zeroed them for IgnoreOffset, and one type keeps a private copy of that logic. I want one consistent, shared restore behaviour so the fits cannot drift apart.

In this slot fit, the saved radial offsets are put back in three places: on the failed-fit early return, in the else branch, and after the refit. Each place uses an inline loop that runs while i < savedOffsets?.Count and writes into points[i]. The cone, torus and ellipse fits repeat the same loop. One other fit class already has a private RestoreRadialOffsets that returns early on null and walks points. I will move that helper to the base class as a protected method next to points, delete the private copy, and replace every inline loop with a call to it.

There is one subtle difference. The inline loop is bounded by the count of saved offsets, but the helper is bounded by the number of points. The two behave the same only when savedOffsets was filled with one entry per point, which is probably the case, but I should check where it is built. A test should cover two cases: that offsets come back after both a failed fit and a successful fit with IgnoreOffset, and that a null list leaves the points unchanged.